Recalling a Touchstone file (S1P or S2P) while the channel is on hold does not update the displayed traces. After the bench changes, for example a port is shorted, and I recall a file saved before the change, the held traces keep showing the newer sweep instead of the file's data. For S2P the S22 data also lands in the wrong place, so S22 cannot come back even in principle. A recalled file should drive every held trace, S11, S21, S12 and S22, in both the post-processed and raw views, with the cal on or off. Otherwise recall is useless for comparing saved measurements.

The recall code fills `SparamBuffer` under Touchstone-specific names in `SparamTableEnum`. It writes `sc_port1RefCorr`, `sc_port1ThrCorr`, `sc_port2Thr1Corr` and `sc_port2Thr2Corr` for the corrected tables. For the raw side it writes `sc_port1Uncorr`/`sc_port2Uncorr`/`sc_port3Uncorr` when the cal is on, and `sc_ref1`/`sc_thr1`/`sc_testPort1` when it is off. Today these are ordinary enum members declared ahead of `Table_0 = 0`. Each takes whatever value its place in the list gives it, and that value has no link to the tables the traces read. The traces read Table_0..Table_3 for raw data and Table_8..Table_11 for post-processed data. So the recall stores the file's data in entries that nothing displays, and the held trace keeps its last sweep.

A second bug sits in the recall code. The S22 row writes its raw copy to `sc_port3Uncorr` (cal on) and `sc_testPort1` (cal off), the same targets as the S21 row. Probably this happened because no fourth raw name existed. S22's raw data therefore overwrites S21's and never reaches a table of its own.

The enum already has a pattern for this. `B11_Measurement` through `B22_Measurement` are aliases of Table_8..Table_11 for the calibrator. I'll use the same approach: move the Touchstone names below the Table members as aliases. The corrected names map to Table_8..Table_11. The cal-on and cal-off raw names both map to Table_0..Table_3 in S11, S12, S21, S22 order. I'll add `sc_port4Uncorr = Table_3` and `sc_testPort2 = Table_3` so S22 has proper targets, and point the S22 rows in the recall code at them. The other option is to keep the separate tables and copy them into Table_N after each recall. That keeps two copies of the same data, and every reader would have to know which copy is current. Aliasing keeps one storage slot per parameter and needs no new plumbing. Several names now share a value, but the recall only ever writes one family per branch, so the shared values do no harm.

The aliasing has side effects I need to check. `Enum.GetValues` returns duplicate values for aliases, and `ToString` on an aliased value may give any of its names. I'll check how `SparamBuffer` is built: if it adds one entry per enum value, duplicates could clash. The existing B-aliases suggest this is already handled, but I'll confirm. Any code that logs or compares these names as strings also needs a look. Separately, `INOUT_DATA_BUFF` in the trace data buffer enum sits in the same situation as the old Touchstone names. It is a standalone member, while the recall refreshes it beside InOutData and expects it to be the Raw buffer. So it becomes `INOUT_DATA_BUFF = Raw`, following the existing `TraceDataBuffEnumCalibratedData = Raw` pattern.

I also need to confirm that the recall triggers a redisplay on a held channel. If it does not, aliasing alone is not enough, so the test must check what the trace displays, not only the buffer contents.

For tests, I'll use the simulated bench. Save an S1P, short port 1, wait for sweeps, hold, recall, and assert two things: the trace's LogMag at one point returns to the saved value within a timeout, and every `InOutData` point matches the saved data. For S2P, show S11, S21, S12 and S22 on four traces, save, short port 2, hold, recall, and wait for S22's LogMag to return to the saved value, since S22 is the case the overwrite broke. Then check every point of every trace's `InOutData` against the saved data. With the cal off, also check each parameter's own raw `DataBuffer`, because a correction pass reads those tables. Afterward, restore the bench, release the hold, and reset the traces.